Opening a channel's archive/catch-up view skips the guide-based lookup when the playlist's guide hasn't been loaded yet. The result is missing or wrong archive slots on first use. The guide should be available whenever the archive window is built, including the first time.

Right now the code reads the window's `_epgGuide` field once, before the days check, and only runs the guide branch if that field is non-null. The window fills that field lazily, the first time the playlist's guide is used. So on a fresh open the field is still null and the whole guide path is skipped, even though a guide exists. I'll await `dnu.Host.PrepareGuideAsync()` and then read `_epgGuide`, folding both into the branch condition. I won't just move the field read lower, because that still never triggers loading.

The preparation goes after the 1 to 3650 day check. That way, rejected windows still return before any guide work, which matches the comment. If preparation returns false, or the field stays null, the code falls through exactly as it did when `service` was null.

A test should open an archive for a channel whose guide hasn't loaded yet and confirm the guide mappings are consulted. A second test should confirm an out-of-range day count never calls `PrepareGuideAsync`.